A sliding-expiration item kept in the TCP cache expires at the end of its original window even when it is read regularly. Reads ought to renew the window, as sliding expiration promises. Without that, items that are in active use vanish and have to be rebuilt.

In the provider's Get path, when an expiration item is found it is locked with Monitor and later released before innerGet runs. Nothing on that path tells the item that the user touched it, so the sliding window is never reset by a read. A SlidingTime item set over TCP therefore dies after its span no matter how often it is read. The fix I'm going with is to call expirationItem.TouchedByUserAction(false) just before Monitor.Exit, while the lock is still held. That keeps the renewal inside the critical section, which is simpler than adding a separate touch step somewhere else. I still need to look at what the false argument means for other expiration types, and whether they handle a touch sensibly.

For the test, H4_ReadsRenewASlidingTcpItem goes through the in-client proxy. It sets "s" with a 1.5-second sliding window and reads it every half second. The final read comes at about two seconds, past the original window, and the test checks that it still returns "v".